After the SegmentID label is removed at load, it still appears in the project's label list, even when the removal succeeds. It should disappear from the list after removal. A sync failure should still be reported and the removal retried at the next load.

Today the load step looks up the SegmentID label in ProjectPropertiesModel.Labels by name and calls segmentIDLabel.Remove(). If the result is a failure, it shows a "Could not sync label with cloud" toast. Nothing ever takes the label object out of the in-memory Labels collection, so the UI keeps listing it even after a successful remove. The comment even records that the label stays in the list.

I'll remove segmentIDLabel from Labels after the Remove call whether or not it succeeded. On failure the toast still shows, and because the label probably still exists remotely, the name lookup will probably find it again at the next load and retry. That seems better than leaving a stale entry visible. I'll update the comment to match. A test should check that after load the Labels collection has no SegmentID entry for both a successful and a failing Remove, and that only the failure shows the toast.